The maximum delay values are hard-coded as literal numbers all over the UI and persistence code. In the crossover output delay screen, the inch limit 288 and the millisecond limit 21.295475 each show up in several places: range checks, normalisation, and conversion back for display. The input delay screen and the preset loader repeat the same numbers, and the input screen also uses a separate 15 ms limit for "D-4.800". If a limit ever changes, every copy has to be found and edited the same way, and one missed copy breaks the round trip. I want one shared definition per limit, with behaviour unchanged.

Right now CrossoverOutDelayModifier stores delay as a normalised float, and the meaning depends on the unit. In inches the slider value is inverted: 0 inches maps to 1, and the upper bound maps to 0, computed as 1 minus the typed value over 288. In milliseconds there is no inversion: the value is the typed time over 21.295475. These same literals appear in the range checks that clamp typed input, in NormalizeDistDelay and NormalizeTimeDelay, and in GetTimeDelay and the distance formatter that turn a stored value back into text. The input delay modifier and Persister's XML loader divide by 21.295475 too, and the input modifier divides by 15 for the "D-4.800" device.

The problem is duplication, not a wrong result. Normalising and denormalising have to use exactly the same constant. If one copy drifts, say someone rounds 21.295475 in only one place, then a stored preset no longer shows the value the user typed. Keeping the limits in one shared class, StaticVars, as cMaxDelayInches and cMaxDelay_mS, gives one source for both directions. The "D-4.800" limit gets its own name, cMaxDelay_mS_D4800, so the device exception is visible instead of appearing as a bare 15. I could add private constants inside each modifier instead. But Persister and InputDelayModifier need the same millisecond value, so per-class constants would just bring the duplication back.

The constants must keep the same float values: 288 for inches and 21.295475 for milliseconds. That way existing presets load exactly as before and the clamping at 0 and at the maximum behaves identically. The inch branch still saturates to 0 above the maximum and to 1 below zero, and the millisecond branch does the opposite. The centimetre branch probably derives its limit some other way; I should check it separately and not assume it uses these constants. I also need to sweep the rest of the project for leftover 288, 21.295475 or 15 literals that belong to delay.

A test should check round trips at the boundaries. Typing 0 and the maximum in inches should store 1 and 0 and display those values again. The same checks apply in milliseconds, where 0 and the maximum store 0 and 1. On "D-4.800", typing 7.5 should give 0.5. The stored values must match what the old literals produced.